Across the platform network code, native call sites compare against or pass bare numeric literals. Examples are Win32 return codes checked against 0, a getsockopt level given as 2, and Linux capability numbers 12 and 13 that make sense only through a trailing comment. A reader has to know the native headers to tell what each number means, and a mistyped value would pass review unnoticed. I want these magic numbers replaced by named values at each call site, so the intent reads directly from the code. Behaviour should stay exactly the same.

In the IP Helper configurator, every native call result is tested against a literal 0. The unicast address path and the route path both treat `error is not 0 and not ErrorObjectAlreadyExists` as fatal. The route path then records a row in `_routes` only when `error == 0`, so routes that were already present are left to their owner. The interface get/set path logs through `ConfigLog.InterfaceSkipped` when the result is nonzero and carries on. The DNS path throws on any nonzero result. The logic is right, but "0" carries no meaning. `ErrorObjectAlreadyExists` already has a name, so the success case is the odd one out.

I use a `NO_ERROR` constant on `IpHelperInterop` rather than a private constant in this class. The interop class is where the Win32 signatures live, so the success code belongs next to them and other callers can share it. This matches the sibling files, where the getsockopt level becomes `MacosNative.SYSPROTO_CONTROL` and the capability numbers become `LinuxNative.CAP_NET_ADMIN` and `CAP_NET_RAW` on their own native classes. `NO_ERROR` has to be a compile-time constant with value 0 and the same integer type as the returned error. Otherwise the `is not ... and not ...` pattern will not compile, and the `==` and `!=` checks could change meaning. I still need to confirm how `IpHelperInterop` declares the return type and add the constant in a matching form.

Nothing about branching should change. The already-exists path must still not add to `_routes`, because that keeps teardown from deleting a route it did not create. The interface failures must still only log, and the DNS failure must still throw and trigger the unwind. No new test logic is needed. Existing tests covering create, already-exists and failure results should pass unchanged. One cheap check worth having is that `NO_ERROR` equals 0, and that the Linux and macOS constants equal the literals they replace.